The table-template rule class looks up its SQL text, table names, column names and the connection setting through a string accessor whose class and method names are unreadable. Every call also casts its numeric id to ushort, yet many ids, such as 152747 and 153171, are larger than that type can hold. The code is hard to read, hard to review, and probably does not build as written. Every lookup should go through a clearly named accessor, using the same ids and returning the same strings, so that database behaviour stays the same.

Right now every string this class needs comes from A.c562b39c92e7a629b3d9b624c95e8b65c.cfa3e823586991b9719b8f7e207d5544d, called with a (ushort) literal. That covers the key passed to BuildDatabaseConnectionSql in the constructor. It covers the insert and update templates chosen by setIsNew, the table name 153171 used by StoreData and DeleteFromDatabase, and the column names read from the SqlDataReader (141284, 148890, 148909). It also covers the suffix appended to TableName, the select formats 153463 and 153681, and the default node text 149806. The names give a reader no hint of what the accessor does, so every call site is noise.

The cast is the bigger problem. Most ids here are far above 65535: 152747, 153196, 153855 and others. A constant cast to ushort that is out of range is rejected by the compiler in a checked constant context. So this code probably does not build as it stands, and even where it did, the cast would change the id. The accessor has to take a type wide enough for these ids, probably int. Then the casts can go and the literal ids can be passed as they are.

I will point every lookup at A.EmbeddedStrings.GetString and keep each numeric id exactly as it is. I could leave the unreadable name and only drop the casts, but that fixes the build and leaves the readability problem in place. I could also move every string into named constants, as some neighbouring classes do with MyStrings.resString4088. That means making up a meaningful name for dozens of SQL fragments whose content I am not going to interpret, and it is a much larger change. A renamed accessor keyed by the same ids is mechanical and easy to check call by call.

A few ids need care. 152747 appears in both RemoveNonAscii calls, but the third argument differs: 89982 when storing and 50999 when reading back. These have to stay different, not be merged. 153171 is shared by StoreData in two places and by DeleteFromDatabase, so it must map to the same string everywhere. The string.Format calls depend on the placeholder count of each template: five arguments for str4 and 153196, four or three for the select formats, and four for 153855. Since the ids do not change, the templates and their argument counts should still match, provided GetString returns the same text the old accessor did.

This is a project-wide sweep, not a change to one file. TableTemplateMapDetail and the EldaFen import code make the same kind of call, including some without a cast (10054, 10097 and others). Classes such as TableUserSearch and TableTemplateRuleOperation passed a bare 4088 to BuildDatabaseConnectionSql, which now takes a string. ErrorCatch.ShowErrorMessage is now given a string code, not an int. I still need to look for any remaining reference to the old accessor and make sure the old class is gone or forwards to the new one, so the two do not drift apart.

A test should confirm that GetString returns the expected text for a handful of these ids, especially the ones above 65535. Good candidates are 153171 as the table name and 141284, 148890 and 148909 as the reader column names. It should also build the store, renumber, fill and delete statements for known inputs and compare them with the expected SQL. That checks both the placeholder counts and that the values are not swapped. A build check that nothing in the project still refers to the old accessor would catch any missed call sites.